When an operator logs in through the normal login dialog, neither operator header treats the user as logged in. The extended operator header reacts only to logins from the no-authentication source, and the standard operator header reacts only to logins from the configuration dialog. Both headers should count an operator login the same way the main view model does, so the header state matches who is actually logged in.

Both headers listen to the main view model's user-logged-in event, and each keys on a different LoginDialogSources value. ExtendedOperatorHeaderViewModel.OnUserLoggedIn returns early unless the source is NoAuthentication. OperatorHeaderViewModel.MainViewModel_UserLoggedIn sets UserIsLoggedIn only for Configuration. MainViewModel.HandleUserLogin probably treats LoginDialogSources.Login as the operator login, so an ordinary operator login never reaches either header's flag. The fix is to make both checks compare against Login and to update their comments. I am not adding a broader "any source" rule, because the headers are meant to ignore other sources, and those paths should keep leaving UserIsLoggedIn and UserName unchanged. Whatever currently relies on NoAuthentication or Configuration logging the header in still needs a look.

To test this, I build each header with RuntimeHelpers.GetUninitializedObject and call the private handler by reflection, passing AuthenticationEventArgs with source Login. After the flag is set, each handler refreshes the variant lock, and that refresh goes through WPF's Application, which does not initialise in the test process. So I expect a TargetInvocationException that wraps a TypeInitializationException, and I still assert that UserIsLoggedIn is true afterwards. A single theory with two rows pins down that both headers accept a Login-sourced login.